The header-parsing code is misleading. The value parsed from the first four characters before the header start marker is a data log version, but its variable is named as if it held a line length. The read call also carries a needless cast. Both should read clearly, with no change in behaviour.

Today the method reads the first EndOfHeader bytes into a buffer and decodes them as UTF-8. It finds the start marker and, when exactly five characters come before it, tries to parse the first four as an int. On success that number is appended as "Data log version;" plus the value, and otherwise 0 is appended. The variable holding that number is called firstLineLength, which hides what it means and invites misuse. I'll rename it to dataLogVersion in both the declaration and the concatenation. I'll keep the compact form that declares the variable and uses it as the out target in the same initializer. It is legal C#, and rewriting it as an if block would widen a pure rename. The (int) cast on EndOfHeader in fileStream.Read is redundant only if EndOfHeader is an int, and sizing the byte array does not show that, because C# also accepts a long as an array size. I should still confirm its declared type before dropping the cast.

Nothing else should change. Tests should pin the current behaviour. A five-character numeric prefix appends its four-digit version. A non-numeric prefix, or any other prefix length, appends 0. The stripped prefix is still logged.